When the dungeon HUD is rebuilt, for example after going to the options screen and tapping a compass setting, the icons for the hero's running effects (like Hasted) vanish even though the effects are still active. The rebuilt HUD should show them again, each with its remaining duration.

The dungeon view gets the effect icons only from Actor.ApplyEffect, which adds an "Effect" + nEffect control when an effect starts. When the view is recreated, its controls are built fresh and nothing adds those icons back, so the hero's effects disappear from the HUD while still ticking. The natural hook is an OnRecreate override. In it I walk AdventureController.Controller.Player.Effects and rebuild each icon the same way ApplyEffect places it: the same image, anchor and position offset by nEffect, with a small-font text child showing Duration.

I want to mirror ApplyEffect's filter too. I think it only draws an icon when Icon is empty and bForceDuration is false, so I re-check that condition there. If I restored every effect, icons could turn up that never existed before. The tests go through the item tests. After drinking a haste potion, the test taps Options, then Compass1, then Back, and asserts the Dungeon view has a child "Effect" + nEffect for Hasted.